When the ASCOM Switch driver changes a dew heater level (D1V, D2V or D3V), the app moves the slider and label but never passes the new level to the hub. The heaters stay at their old power. The driver's level should reach the hub, as a user's slider change does.

Right now the ASCOM sync code compares each trkDew slider with the level the driver reports. It accepts values from 0 up to, but not including, 101. It sets the slider's Value and writes the percentage into lblDew1/2/3 by hand. The existing comment says this on purpose: setting Value from code raises no MouseUp, so no &HFA command goes out. That is the bug. The switch driver can turn a heater on, but it can never change the heater's power. The hub only hears about a level change from the slider's MouseUp handler.

The simplest fix is to call trkDewN_MouseUp directly with Nothing as the event args, right after setting Value. That handler probably already updates the label and sends the command, so the level goes through one path whether the user or the driver moves it. I need to check that the handler does not read the MouseEventArgs. The Value <> level guard and the 0–100 check stay as they are, so unchanged or out-of-range levels still send nothing. I also need to rewrite the comment. A test should have the driver set D2 on with D2V at 40 and see lblDew2 show "40%" and the hub report a dew2_power of 102. Then D2V set to 20 should give 51.